The maintenance module raises port-validation errors with bare numbers such as 230030080, 230030081 and 230030082. Nobody reading the code can tell what they mean, and the same literals are copied across several view models. Each error should be raised by a readable, named code so it is clear what it means and hard to mistype.

This validator checks devicePortPara in three steps. It throws 230030080 when the value is null or whitespace. It throws 230030081 when the value fails the numberReg match. It throws 230030082 when int.TryParse fails or the result falls outside minPort..maxPort. Other view models repeat the same three checks with the same literals, and the rest of the maintenance code throws its own bare numbers. I want all of them to point at named members of a shared maintenance error-code holder. That keeps one source of truth and makes each throw site say what it means.

I am not folding the duplicated validators into one helper here, because that is a bigger behavioural change. The named constants must keep exactly the old values so that the messages looked up for each code stay the same. This file probably needs a using for the Model namespace, like its siblings. The third constant is spelled VALATE_…, which I keep as the holder defines it. A test should confirm each failure path still raises the same code: empty input, non-numeric input, and values below the minimum and above the maximum.